When a file import fails during a transmission run, or a transmission exception is caught, the transmitter does not report the failure reliably. The import-failure path can leave the error flag wrong, and the caught exception's message never reaches the error message handed back to callers. Failures should be flagged and described consistently.

In the loop over file or GUID arguments, `importFile` returns a bool. The line after it assigns `isTransmissionError = importFileStatus` only when `importFileStatus` is false. That sets the error flag to false at exactly the moment an import has failed, so the flag is inverted and a failed import is reported as success through the early `return isTransmissionError`. The fix is to set the flag to true in that branch. I am not folding `importFileStatus` into the flag some other way, because any later success must not clear an earlier failure.

In the transmission catch block, the exception message goes into `_StatusMessage`, `isTransmissionError` is set, and the exit code becomes -1. Nothing reaches `returnErrorMessage`, which is probably the text callers show to the user. I will append the exception message there as well, followed by a line break, so repeated failures accumulate. A test should check two things: a failing import returns true, and a thrown transmission exception leaves its message in `returnErrorMessage`.